Some local variable names around registry and tool-launch code are misleading. The HDP key handle is called `sv`. An HKLM base key is called `Hkcu`. The ADK install directory is called `initEnv`. Rename them so each name says what it holds, without changing behavior, so readers aren't misled.

In the system service, the method that assigns a failover product id opens or creates SOFTWARE\ZENRATEC\HDP under HKLM. It then writes EnableSystemProductIdFailover as a DWord of 1 and SystemProductId as a string. The handle for that key is named `sv`, which tells a reader nothing. I'm renaming it to `key`. The using declaration, both SetValue calls, the log message and the return value stay exactly as they are. This is a pure rename, so disposal timing and registry writes are unchanged.

The same naming problem shows up elsewhere, so I'm fixing those in the same pass. In RegistryDumper.Dump, a LocalMachine base key is named `Hkcu`, which wrongly suggests HKEY_CURRENT_USER. It becomes `hklm`. In AdkToolExecutor, the ADK directory is named `initEnv`, and it becomes `adkDirectory`. No tests need new assertions. Existing behavior should still build and pass, which is enough.